The level UI controller produces compiler and IDE warnings about unused local variables and a redundant member access, cluttering the warning list alongside similar noise elsewhere in the project. Clean these up so real warnings stand out, without changing any in-game behaviour.

During level UI setup, the controller computes mapLength and then three locals that nothing reads: distBarWidth from distanceBar's rect width, distBarLength from dividing that width by mapLength, and currLevelStars from GameData.GetCollectedStars for the current level. mapLength itself stays, because the later fill division and its clamping depend on it, as the existing comment explains. Reading the rect width has no side effects. GetCollectedStars is probably a pure lookup, but I still need to check that it does not initialise or cache anything before I drop the call. Removing distBarLength also removes one more place that divides by a possibly zero mapLength, although that result was never used.

In the star animation, shiningStarGameObjects[starID] is already a GameObject, as the SetActive call and the LeanTween.scale target show. So .gameObject.transform can become .transform with the same result. I only remove code here and restructure nothing. A check should confirm that the distance bar fill and the star shine-in animation look and time the same as before.